Several reports show the wrong quantities because they look up output values by fixed numbers that no longer match the numbering this module uses. The junction loss table shows the wrong column where it expects the loss coefficient, the reciprocating pump report cannot find the acceleration head, and the slurry change texts and transient output file label slurry variables wrongly from a point in the list onward. The junction, pump summary and slurry output numbering should agree with the numbers those consumers already use, so each report shows the value it names.

Right now the junction outputs run 1 to 45, with JctK at 22 and everything from JctPIPE_NUMS_CONNECTED to JctSSTAT filling 23 to 38. The junction loss table reads slots 6, 11 and 38 by number. Slots 6 and 11 are JctPstagTotNoPVap and JctDH, which fits a loss table, but slot 38 is currently JctSSTAT, a status value. The table is meant to show the loss coefficient there. The pump summary runs 1 to 39 with PumpSumHAC at 31. The reciprocating pump report asks for the acceleration head at 47, which is past PumpSumNumOutputs and so past anything the module fills. The slurry enum numbers itself implicitly from SPIPE = 1, and NumSlurryVars is 84, while the slurry change texts and the transient output file count the variables 1 to 88.

The root problem is that other code holds hard numbers. I could rewrite each of those readers to use the named constants instead, and that would be cleaner in principle. But the transient output file fixes slurry numbering in data that is already written, and the reports are spread around. Moving the constants to match them is the smaller change and keeps existing files readable. I'll record in the comments which consumers depend on which numbers, so the next person who renumbers knows what breaks.

For junctions, JctK moves to 38. The names after it each shift down by one to close the hole at 22, ending with JctSSTAT at 37. JctSTYPE stays at 39 and everything from JctPAMBin onward keeps its number, so JctNumOutputs stays 45 and NUMJCTPARAMS doesn't change size. Any junction label list or output-style table indexed by these constants needs a look, because the labels at 22 through 38 change meaning. The same goes for anything that stores junction results by position.

For pumps, PumpSumHAC moves to 47 and the rest of that tail shifts by the same 16, so PumpSumCorrectedFlow lands on 55 and PumpSumNumOutputs becomes 55. That leaves slots 31 to 46 with no name. I have to check that arrays sized by PumpSumNumOutputs tolerate empty entries, and that any loop building pump column headers or writing values skips or blanks those slots rather than printing garbage or tripping on a missing label. Any pump name list sized to 39 has to grow too.

For slurry, I pin SREMG to 36. That opens a gap of one unnamed value just before it, though the total grows by four to 88. Everything after SREMG shifts with it, up to SWD_HE. NumSlurryVars becomes 88, three past SWD_HE at 85. Code that loops 1 to NumSlurryVars over a names table needs those gap values handled, and any slurry text or label array has to be sized to 88. Anything that reads older saved slurry data by the old implicit numbers also probably needs checking.

Tests should pin the exact numbers the consumers rely on. JctK must equal 38 and JctDH must equal 11. PumpSumHAC must equal 47. SlurryCON.SREMG must equal 36 and SWD_HE must equal 85. The loss table should show the K value at its third column. The reciprocating pump report should show the acceleration head. The pump and slurry output loops should run across the new gaps without error.